The code that builds the on-screen runes label holds the created text object in a vague local named obj. That sits badly next to the clearer names being adopted across the mod. Please give it a descriptive name. Nothing should change in how the label behaves or looks.

When show is true and no label exists yet, the code calls GUIManager.Instance.CreateText and anchors the result to the bottom-right corner of CustomGUIFront. It names the object "IxleVik_Runes", takes its Text component into text, and sets the alignment to LowerRight. The only problem is the local obj, which says nothing about what it holds. Elsewhere in the mod I'm cleaning up the same kind of thing: one-letter loop variables become def and biome, a and w in the affinity command become affinity and weapon, and elden becomes noEldenheim.

I'll call it label. That matches what it is, and it doesn't collide with the text field that stores the component. I'm not inlining the GetComponent call, because the object still needs its name set first. This is a pure rename of a local inside one block, so nothing outside depends on it. No test is needed beyond the project compiling and the label still showing at the lower right.